The model classes in EasyPay.Model are full of long, fully qualified references such as EasyPay.Model.ModelConstants.MODELREQUEST and EasyPay.Model.ModelRequest.Create. Related files spell enums both as EasyPay.Core.Enums and as Enums. This makes the request-dispatch code hard to read. It also makes the enum namespace move, which has already started in related files, noisier than it needs to be. I want these classes to refer to model constants, request values and enums consistently by their short names. The Designation model should read cleanly, and its Save, Create and Delete behaviour must stay exactly as it is.

This class dispatches on string values held in a HybridDictionary called Hash. It compares ValueConverter.Str(Hash[...MODELREQUEST]) against ModelRequest.Save or ModelRequest.Create. Inside the Create branch it compares MODELMODE against Enums.Mode.Save or Enums.Mode.Update. Before calling CheckRecordExist on the DaoDesignation DAO, it writes Enums.CRUDMode.Save, Update or Delete into Hash under CRUDMODE, because the DAO reads the mode from there. Every one of those keys and ModelRequest values is written with the full EasyPay.Model. prefix, even though the code already sits inside namespace EasyPay.Model. Enums, by contrast, is already used unqualified here. The prefix adds nothing but noise.

Related files are being aligned so that enums go through a short Enums name, with one alias now pointing at EasyPay.Enums instead of EasyPay.Core.Enums. ModelConstants and ModelRequest are being shortened the same way. I want this file to match that style. I could add a using alias for ModelConstants, but that is pointless when the enclosing namespace already makes the short name resolve. Leaving the long form in place would keep this file inconsistent with its siblings.

The risk is name resolution. Inside namespace EasyPay.Model, ModelConstants and ModelRequest bind to the namespace's own types before any compilation-unit using directive is considered. The only way the meaning could change is if this class, or a base class, has a member or nested type called ModelConstants or ModelRequest. I still need to check that. Enums.Mode and Enums.CRUDMode are already unqualified here, so whatever Enums resolves to in this file stays as it is. Still, I should confirm it resolves to the same type the DAO expects, given the alias change elsewhere. The Hash keys and the values stored under CRUDMODE must remain identical, because CheckRecordExist depends on them.

No logic changes, so the first check is that the project compiles cleanly. Beyond that, a test should drive the three paths and confirm they behave as before. The first is a Save request. The second is a Create request with MODELMODE set to Save and then to Update, where Hash[CRUDMODE] should be Save or Update when the DAO is called. The third is the delete path, where Hash[CRUDMODE] should be Delete before CheckRecordExist runs, and a hit should still produce the "still linked" outcome.